The views still take their REST client from the RENRILIA.Utils namespace. The app is moving to a client that lives in the EAF.Utils namespace. This view loads a network member's dashboard in two places, and both must go through the new client. Until that happens, the project mixes two HTTP clients, and this page keeps depending on the old one.

This view loads the dashboard for the TableJaringan item in its BindingContext in two places. It builds an HttpRequest and calls RequestJSONObject with a fully qualified RENRILIA.Utils.HttpRequest.RESTServices.User and METHOD.GET on action "Dashboard", passing Token, UserID (item.ID_ANGGOTA) and Periode, and casts the result to ModelDashboard. The file imports RENRILIA.Utils, so the bare HttpRequest and HttpRequest.METHOD resolve to that namespace. The new EAF.Utils.HttpRequest offers the same GET overload, the same User value in RESTServices, and a GET value in METHOD, so the calls can stay as they are. That keeps the change to the namespace only. I change the using directive and both qualified enum references to EAF.Utils.

I could drop the qualification and rely on the using directive, but other views keep the full qualification, so I keep that form here too. The bare HttpRequest must not end up ambiguous: if both namespaces were imported, the name would clash. Once this page imports only EAF.Utils, that cannot happen.

The new client returns null when the server can't be reached, answers with an error, or sends JSON it can't parse. The existing handling of a null Datas still needs a look. The other views and any remaining RENRILIA references in the project also need to be switched. A test should check that the dashboard request still hits User/Dashboard with the same query string.